The event-settings code for remote modules no longer builds against the shared enum definitions and the shared constant class. Several spellings it uses are out of step with the rest of the project: the "in use" flag for unicast analog inputs, the default remote-module model, and the simplified setting mode. The switch on the selected key function also fails to compile now that the function constants are no longer compile-time constants. The code needs to build again and behave exactly as before: the same filters, the same default model and the same EMG-key rules per mode.

This file reads three shared enums and switches on several `AppConst` values. It filters units whose analog input is set for unicast with `ForUnicast == Use.On`. It falls back to `RMModel.RM_200SF` when parsing `info.rmModel_` in both the paste and the key-reset paths. It treats the simplified mode as `SettingMode.Sim` in the EMG-key property and in `isRmSimModel`. Sibling files show the same concepts under different names: `Use.To` and `Use.eUse` for the unicast and failure-detect flags, `SettingMode.eListener` and `SettingMode.Vx3000` for the modes. The enums have been brought together into a single set of names: `Use.Use`, `RMModel.RM200SF`, `SettingMode.Simple` and `SettingMode.Normal`. The old spellings no longer resolve, so each reference has to move to the new name that means the same thing.

The renames are mechanical, but I want each one to keep its meaning. The unicast check should still pass only when the analog input is marked for unicast and the area flag `[areaid]` is true. The default model in `GetRmKeys` should still be the RM-200SF, so an unparsable model string yields that model's key set, as it does now. In the two places that test the mode, `Sim` becomes `Simple`, and the nearby comments still say "Sim mode", which describes the same mode. `isRmSimModel` keeps its confusing meaning of "not simple mode". I leave the name alone, because the comment already warns about it and renaming it would widen the change.

The switch on `SelectedFunction` is the other break. Its labels use `AppConst.EvFuncRmPageBgmStart`, `EvFuncEmgEvBroadcast` and `EvFuncRmTalk`. A plain `case` label needs a compile-time constant, and these values probably became static readonly fields or properties in the shared constants. I could turn the switch into an if/else chain. Using `case var f when f == ...` guards keeps the existing structure, the `break`s and any default handling as they are, and it makes the change easier to review. The guards are checked in order, so the outcome stays the same as long as the three values are distinct, which they must have been already for the constant switch to compile.

Other files need the same kind of rename, and some of that work appears already: the pattern controls switch to `DataClass.Utility`, change the `AudioSource` members, and pass an extra default to `Accessor`. Those belong to the same consolidation. Any remaining use of the old enum names or of the old `Utility` anywhere in the project still needs a search. Every `switch` over `AppConst` values needs checking too, since each one will fail the same way.

One thing I can't settle from the name alone is whether `Use.On`, `Use.To` and `Use.eUse` all map to the same underlying value as the new `Use.Use`. If the numeric values moved, anything serialized or compared as an integer would shift. I will check the enum definition and how `ForUnicast` and `DetectEnable` are read from XML, so that stored project files still load with the same meaning.

Tests should pin down the behaviour, not only the build. In simple mode, `TermID == AppConst.EventRmKey_Emg` must not be treated as the EMG key, and in the other modes it must be. Pasting with an unknown model string should use the RM-200SF key set. The unicast-area filter should include a unit only when an analog input has unicast enabled and the area flag set. Choosing each of the three functions should still fill `content2List_` and the default `SelectedContent2` as it does now, for example the alert list for `EmgEvBroadcast_Alert`.